The time zone conversion code doesn't build for .NET Framework 4.8. It reads `BaseUtcOffsetDelta` directly from `TimeZoneInfo.AdjustmentRule` and calls the `CreateAdjustmentRule` overload that takes a base UTC offset delta. On net48, neither is public. The library should compile and run on net48 as well as on newer targets. Rules whose base offset differs from the zone's base offset should keep that delta where the runtime allows it. Losing the delta silently changes the exported offsets.

Today the helpers in `AdjustmentRuleExtensions` are thin pass-throughs. `GetBaseUtcOffsetDelta` returns `rule.BaseUtcOffsetDelta`. `CreateAdjustmentRule` forwards to the six-argument `TimeZoneInfo.AdjustmentRule.CreateAdjustmentRule`. On net48 the property and that overload exist but are internal, so this code fails to compile there. `TimeZoneConvert` also touches `BaseUtcOffsetDelta` and the six-argument factory directly. That happens when it compares rule offsets, merges rules, fills gaps between rules, decides whether to emit `X-EM-BASEUTCOFFSET`, and computes `TzOffsetFrom`/`TzOffsetTo`. Every one of those call sites has to go through the extension helpers instead.

I could add conditional compilation per target. Instead I'm using reflection, with both public and non-public binding flags. That gives one code path: it finds the member whether or not it's public on the running framework, so newer runtimes still get the real value. For the property, a missing member yields `TimeSpan.Zero`. For the factory, I look up the exact six-parameter signature. If that lookup fails, I fall back to the public five-argument overload, which drops the delta. I'm noting that loss in a comment rather than hiding it. One edge case: `Invoke` can throw if the internal method rejects its arguments. That's the same validation the public overload already does.

A test should build a rule with a non-zero base offset delta and check that `GetBaseUtcOffsetDelta` returns the same delta. It should also check that `ToiCalendar` writes `X-EM-BASEUTCOFFSET` and the shifted `TzOffsetTo`. The test should run on both net48 and a modern target. The rest of the project probably needs a look for other direct uses of the property.